The CartPage code is cluttered with `global::` prefixes, fully qualified type names and redundant casts. That makes it hard to read and inconsistent across the page's partial files. The page should read in one consistent, idiomatic style without changing how it looks or behaves.

In this part of CartPage, the trash icon's font is set with an explicit `(string)` cast on a `new OnPlatform<string>`. The resource lookup helper falls back to `global::Xamarin.Forms.Application.Current.Resources[key]`. `OnPlatform<T>` already converts implicitly to `T`, so the cast adds nothing and the assignment to `FontFamily` compiles without it. The `global::` alias is noise as long as `Xamarin` resolves to the top-level namespace from inside `Draberix.Pdv.Mobile.Pages`. I still need to confirm that no nested `Xamarin` namespace exists under `Draberix`.

I keep the `Xamarin.Forms.` qualifier on `Application` rather than shortening it to `Application`. The project also has a `Draberix.Solus.Pdv.Application` namespace, so a bare `Application` could probably be ambiguous or resolve wrongly. The other CartPage partials get the same treatment, with `using` directives replacing qualified names such as `MvxContentPage<CartViewModel>`. A build should compile cleanly, the icon should still render in the Font Awesome font, and static resources should still resolve from both element and application dictionaries.